The check that the wizard-definitions plug-in found beside the program makes the photocell wizard the default sits among the model's comms tests and wires up the container by hand. It belongs with the program's start tests and should run on every platform.

Right now the model's test fixture holds Start_PluginMakesThePhotocellWizardTheDefault. That test builds its own UnityContainer and points the global IoC.GetInstance at it. It then loads the exports of a DirectoryCatalog matching "*WirelessPhotocellTest.Libraries.PL.WizardDefinitions.dll" from the base directory, registers each one, and asserts that IDefaultWizardDefinition maps to WirelessPhotocellTestWizardDefinition. It has nothing to do with the ReleaseComms tests around it. It also sets the global IoC.GetInstance, which probably leaks into other tests.

I want to drop it here and express the same assertion in StartTests through a shared HostStart helper that returns the default wizard type the plug-in yields. That way the catalog and container plumbing lives in one place and is not copied into each program's tests. StartTests is currently tagged WindowsOnly at fixture level, so I'll move that category onto the STA StartsWithItsRootWizard test only. The plug-in check then runs on all platforms. The new test should pin that the resolved default is exactly WirelessPhotocellTestWizardDefinition. If the plug-in dll isn't copied beside the tests, the check should fail. The using directives for MEF, Unity and LINQ in this file may become unused and need a look.